The lobby-entry guard in the game manager is held in a field named `temp`. The name tells a reader nothing, even though the doc comment explains its real job: skipping scene loads and unloads on the first lobby entry. Rename it to say what it means, with behavior unchanged.

Right now `temp` is a private bool that starts false. In LobbyGame it is read twice: once to decide whether to additively load "LobbyScene", and once to decide whether to unload the stored `level` and clear it. It is then set to true, so later entries do both. The doc comment already says it stays false until the first LobbyGame call, but anyone reading the two `if (temp)` checks has to scroll up to find out why. A name like `hasEnteredLobby` reads correctly at each use.

This is a pure rename, so I am keeping both checks and the order of the assignment exactly as they are. Merging the two identical conditions is tempting, but that is a separate cleanup. The field is private, so references outside this class are unlikely, but I'll search the project to confirm, including serialized-field usage. Nothing new to test beyond confirming that the first lobby entry still skips the scene operations and later entries still perform them.